The click handling and label measuring in IconHandler.OnGUI are hard to read. Every component lookup is wrapped in casts to Component, GUIElement and UnityEngine.Object that add nothing, and the locals have meaningless names like rect2, text3 and num. That makes it hard to see which rectangle is the icon and which is the label, or how the spoken formula string is built. I want this method readable and reviewable, matching the same cleanup going on in other scripts. Behaviour must not change: the same clicks select the same type, the same text is spoken, and the bold label extent is measured the same way.

OnGUI first checks that the GUITexture, the GUIText and logic all exist. Each check is cast to bool after an explicit cast to UnityEngine.Object. When the icon is visible, it takes the screen rect of both the texture and the text and flips each one vertically, because GetScreenRect has its origin at the bottom while GUI mouse positions start at the top. On a MouseDown inside either rect, it sets logic.selectedTypeID to atomContainerTypeID. If rawText contains a '(', it rebuilds the text as the part before the first '(' followed by "(" and the second split segment, upper-cased and spaced out one character at a time. Anything after a second '(' is dropped. The result goes to k.textToSpeech.GetSpeechByType with "ChemGame". Later in the method, the GUIText fontStyle is switched to Bold, the rect is read into textRect, and the previous style is restored.

Nothing here is broken. The need is readability. Calls like ((GUIElement)((Component)this).GetComponent<GUITexture>()).GetScreenRect() hide a simple call, and names such as screenRect2, array, text2, text3, text4 and num force the reader to trace each value by hand. I will drop the casts and give the locals names that say what they hold: iconScreenRect and iconRect for the texture, labelScreenRect and labelRect for the text, and nameParts, namePart, formulaPart, spacedFormula and charIndex for the speech string.

I am deliberately keeping the explicit (bool) conversions. They go through UnityEngine.Object's implicit bool operator, which treats a destroyed component as false. That operator still applies once the inner UnityEngine.Object cast is removed, because GUITexture and GUIText derive from UnityEngine.Object. For logic, the old code's cast probably means it is also a UnityEngine.Object subtype, so (bool)logic keeps the same meaning. I am also not changing the while loop into a foreach or a string.Join. That would be a different refactor, and I want this pass to stay mechanical and obviously equivalent. The same goes for the repeated GetComponent<GUIText>() calls in the bold measurement: caching them is tempting, but I'll leave the call pattern as it is.

Some details have to survive exactly as they are. In formulaPart[charIndex] + " ", a char plus a string is string concatenation, so removing names changes nothing there. The loop still runs while charIndex < formulaPart.Length, so every character, including the leading '(', gets a trailing space. The y-flip keeps the same expression, Screen.height - y - height, for both rects. GetScreenRect is declared on GUIElement, which both components inherit, so calling it directly resolves to the same method.

The same kind of cleanup is being applied to other scripts, such as ZoomTargetManager, Text2DStickAreaManager and ColliderTriggerHandler. There, null comparisons lose their UnityEngine.Object casts and array Length reads lose their System.Array casts. Those comparisons should still use Unity's overloaded equality, because the operands are statically Unity object types, but each one still needs a look to confirm that. Nothing outside this method depends on the local names I'm changing.

A test should pin down the behaviour. A MouseDown inside the icon rect, and one inside only the label rect, should each set selectedTypeID and pass the same spoken string as before; "Water(h2o)" should still yield "Water( H 2 O ) ". Text without '(' should pass through unchanged. After OnGUI runs, the GUIText fontStyle should be back to its original value, with textRect holding the bold extent.